Three bugs in the lottery panel's copper draws. When the copper countdown runs out, the day's last free draw is lost instead of being offered. After declining the buy-slot offer that a full storage triggers, the draw button does nothing. After a gold draw, pressing the copper single while short of copper can send the previous draw type instead of reporting the shortage. All three should behave correctly.

In the copper countdown tick, when the wait reaches zero I set _tongqianNextfreeNeedSecond to 0 and also decrement _tongqianRemainFreeTimes, clamped at zero. A countdown ending does not spend a draw. With one free draw left, this drops the count to zero, and the "== 0" branches hide the free draw. The fix is to stop decrementing there. Next is type selection. The MoneyDanchou branch only runs if MainPlayer.Money.Count >= _tongqianEverOneTimes. When copper is short, _currentChoujiangType keeps its old value, which can be Gold from the last draw. That draw would then be sent. I make MoneyDanchou the plain fallback so the copper single is always a copper draw. The shortage check should then report the missing copper (name 10000057) and send nothing, though I still need to confirm that path.

The dead button comes from _isDoingChoujiang. When the path that sends Choujiang_C2S is not taken, such as when the buy-slot dialog opens instead, nothing ever clears the guard. I clear it in that else branch. An alternative is resetting it on the dialog's cancel. Clearing it wherever no request goes out covers every non-sending path. Because the guard is now released, the buy-slot confirm path must set it again before it proceeds to the draw.

Tests should cover three cases. One: full storage, decline the offer, click again and get the offer, confirm, and exactly one Choujiang_C2S goes out. Two: after a gold draw, a copper single short of copper sends nothing. Three: a countdown ending with one free draw left offers that draw for free.